Several processing tests build small 8-bit test images by hand. Each one locks the image data and writes bytes through raw row pointers in unsafe code, so the test methods have to be marked unsafe and repeat the same nested loops. We want these tests to state only the pixel pattern they need. They should stay safe code and keep checking exactly what they check now.

Today APeriodMeasuredWithoutMetadataIsKept creates three 64×64 Gray8 images. For each one it takes an ImageDataLock and loops over y and x, casting Data.dataLines to byte** and writing a cosine stripe pattern with an 8-row period, shifted a third of a period per phase. That forces the method to be unsafe and buries the pattern under plumbing. The row-sum projection test in another file has the same loop for a 5×3 image. MorphologyTests in Tests.ProcessingPrimitives already exposes a Gray8(width, height, (x, y) => byte) builder. I'll call that builder from both tests rather than add a second private helper, so this pixel-writing code lives in one place.

The lambda captures the loop variable i. That is fine here because Gray8 probably evaluates the function right away inside the iteration, though I should confirm it does not defer. The per-pixel formula must stay exactly the same, and so must the comment about the stripes. With the unsafe block gone, the CyriTix using is no longer needed in this file. The other file still keeps it. The assertions on GratingInfo need no change. Both tests should pass exactly as before, since they still pin the kept period and the row sums 10 + 50y.